The staff home screen decides whether to show the Forms module, and whether it is enabled, by matching a module name from the remote configuration. That match depends on whatever symbol called `Forms` happens to be in scope, not on the configuration's own names. It should be tied explicitly to the remote configuration's module names, so the Forms tile keeps following the configuration as the codebase grows.

Right now the switch that builds the staff modules has a case written as `nameof(Forms)`. The two lookups into `_modulesConfig.StaffModules` use the same expression to read `IsEnabled` and `IsVisible`. `nameof` only gives the identifier's text, so it works today. But the identifier binds to any `Forms` the compiler finds in scope. With a `Gardaria.Employee.Forms` namespace in the project, that is now probably a namespace, or it could become ambiguous. Nothing links the string "Forms" to the remote configuration.

I'm adding an enum in `Models.Enums` that lists the names read from remote config: `GeneralModulesConfig`, `Forms`, `MyGardaria`, `DoGood`, `HoopCarpool` and `HelpDesk`. The case label and both lookups will use `nameof(RemoteConfigConstants.Forms)`. I prefer this to a string literal because it keeps the refactor-friendly `nameof` style the file already uses, and it puts all the config keys in one place. The produced string is still "Forms", so the configuration itself does not change.

The other module cases and the `GeneralModulesConfig` key probably should move to the enum too; that still needs a look. A test should check two things. A visible "Forms" entry must add the module. Its enabled state must follow `IsEnabled`.